On the third-party detail form, opening a new third party does not offer "Criar", and pressing OK does not create the record. The create action should appear and work whenever the form is opening a new third party. Forms with no context should still hide the action.

In LoadView, the form shows "Actualizar" when m_CtrlDvTerceiro.Context is Ctx.Edit. It shows "Criar" only when the context is Ctx.None. The OK handler's switch also calls Criar only under the Ctx.None case. The context enum has distinct New and Edit members, and the IN and CO aliases are being tied to them. So a control opened to create a third party probably reports Ctx.New, and the form never reaches its create path. None should mean "no action", though the existing comment says None offers create.

I could accept both None and New. That would keep offering "Criar" where nothing should be editable, so I will key both LoadView and the OK switch on Ctx.New alone. After Criar succeeds, the control moves to Reg and the form rebuilds its menu from that reported context. The control also needs its grid rebound to the newly created record. A test should open a new third party, check that the left item reads "Criar", press OK, and assert that the record exists and the menu reflects Reg. It should also check that a None context shows no left action.